The generated scene bindings for selection sets, and for skins and likely other types, still refer to the marshalling helper and the list wrapper types as if they lived directly under the top-level Pelretor namespace. Those helpers now belong under Pelretor.JALNORO, next to the Wrapper base the same classes already use. Until the generated files match, the SelectionSet string properties (Id, ExternalId, Name) and the Nodes list do not resolve against the helpers' current home. Every binding should point to the helpers where they now live, so the scene API builds and behaves as before.

The mutable SelectionSet wrapper exposes Id, ExternalId and Name through getters. Each getter passes a native handle from SelectionSetInterop to Pelretor.Marshal.AsString. Nodes builds a Pelretor.ListWrapper_string from the GetNodes handle and two delegates. One is ListWrapper<string>.GetCountDelegate and the other is ListWrapper_string.GetValueDelegate, wired to the Nodes_GetCount and Nodes_GetValue interop entry points. The owned flag is false. The same class already reaches its base through the Pelretor.JALNORO namespace, for example Pelretor.JALNORO.Wrapper.Releaser in the immutable sibling. So the Marshal and ListWrapper references are what still point to the older, shorter path.

The fix is to fully qualify those references as Pelretor.JALNORO.Marshal and Pelretor.JALNORO.ListWrapper, ListWrapper_string and ListWrapper_obj. I could add a using directive or a namespace alias and drop the prefix, but these files spell out the helper and interop type names in full. Matching that style keeps the output uniform and avoids any clash with the System Marshal type. The arguments stay exactly as they are: the interop calls, the delegate targets and the false owned flag in this file. Only the namespace of the helpers changes.

The immutable SelectionSet and both Skin wrappers use the same helpers and need the same treatment. That covers ListWrapper_obj for inverse bind poses and Marshal.AsOptionalObject in GetInverseBindPose. The other generated scene types probably need it too, and the code generator's templates still need a look so a regeneration does not bring back the old paths. Property setters in this file call other helpers I should check as well. For testing, the project should compile. A simple round trip should read Id, ExternalId, Name and Nodes on a selection set, and Joints and InverseBindPoses on a skin, and get the same values and counts as before.